The classic-mode game manager has a few spots of leftover clutter that make it harder to read and produce compiler warnings. In coin spawning, a local is assigned but never used. The direction check in the movement code compares against the Null direction twice. A couple of locals are declared and then immediately overwritten or just returned. I want these tidied up so the code says what it does and the warnings go away. Game behaviour must stay exactly the same: spawning, movement, timing, leaderboard avatars and score conversion all work as they do today.

Right now SpawnCoin keeps a loop that picks a position until CanSpawn accepts it. It then stores the result of Instantiate in a local named coin, cast with as GameObject, and never reads that local again. In the movement method the guard tests nextDirection != Directions.Null twice in the same condition. Reverse builds a default Directions value with new Directions() and then overwrites it in every switch case. The time method copies Time.timeSinceLevelLoad into finalTime only to cast it to int. In both leaderboard loops the avatar Sprite starts as null and is reassigned on the very next line. RecalculateScoreFromBC computes scoreInt and then just returns it.

None of this is a bug. It is noise, and the unused coin local probably causes an "assigned but never used" warning. My plan is to collapse each of these to its direct form. SpawnCoin calls Instantiate and discards the result. The direction guard keeps one Null comparison. Reverse declares reversedDirection without an initializer. The time method assigns the truncated cast straight to time. The avatar is declared and loaded together. The score method returns the ternary directly. I'm not pulling out helpers or restructuring, because the aim is a smaller, same-behaviour cleanup. The comments about truncation and the repeated direction also stay as they are.

The change that needs care is Reverse. If I remove the initializer, the compiler must see reversedDirection definitely assigned on every path before it is returned. If the switch doesn't cover every path, for example through a default case or an early return, the build will fail. I need to check the full switch before dropping the initializer. If it turns out not to be exhaustive, I'll keep a default case rather than leave the variable unassigned. The duplicate Null check is purely redundant, so removing it doesn't change the condition. The nullable ternary keeps its (int?) cast, so a null score still maps to null.

Because nothing observable should change, a test should pin down three things. Reverse returns the opposite for each direction. RecalculateScoreFromBC negates non-null values and passes null through. A repeated direction still leaves nextDirection set, so the else branch takes the step. A clean build with the unused-variable warning gone confirms the rest.